When an approver rejects an expense, nothing pins down how that rejection should appear for the employee in the app. The rejected expense should show up as a to-do on the notifications screen, with the description and the approver's comment, and tapping it should open the expense report that holds it. That way the employee can see why it was rejected and fix it.

The test class covers the jobs one at a time. Job 3, Messages opening and going back, already has a test, but job 2, rejected expenses as to-dos, has none. I'll add one in the same style. It creates a report named "Trip to Malmö" with status REJECTED over the web API, then a rejected expense in it. The expense carries an approvalComment and a receipt verification for 120 SEK "Hotel breakfast". The test then drives the device host: log in via webview as anna, pick bottom navigation item 2, and tap the "Expense rejected: Hotel breakfast" row in the notifications webview.

I clean up before asserting, deleting the expense and then the report, so a failed assertion doesn't leave data behind for other tests. The test checks three things. The to-do row reads "Expense rejected: Hotel breakfast – The receipt is missing". The tap lands on the page titled "Expense report: Trip to Malmö". That page lists the line with the amount formatted as 120.00 SEK and the status REJECTED. If the app doesn't do this yet, this test shows exactly what is missing.